The case tests for the enrolment panel and the case dialog no longer match how the screens behave, and they are fragile. They read the reason combo through its inner item list and pick checkbox columns by number. They assume the behaviour chooser hides a record already linked to another case, and they only ever attach one file. They also assume one permission is enough to create a case from the panel. Bring these tests in line with the current permissions and chooser contents, cover several attachments on one case, and make them sturdy enough to sit beside the new relator, behaviour and catalogue test classes.

Today the panel test builds the app with only AcoesDiscAlunoTurma_ControloTotal and expects to open a new case from the enrolment panel and see it listed again. Creating and editing the case itself is governed by the AcoesDiscAddEdit permissions, the same flag the new catalogue tests set when they open JRegistoAcaoDisciplinarComportamento with full control. So the panel test should grant AcoesDiscAddEdit_ControloTotal as well. Otherwise it probably only passes because the dialog does not check that flag. While editing these lambdas I am turning them into multi-line Sub blocks. In the permissions test, two assignments sit in a single-line lambda joined by a colon, and I am not sure that form keeps both inside the lambda. The block form leaves no doubt, and it matches how the new RelatorTestes helper writes its configuration.

The reason combo check reaches into Ctl(Of ComboBox)(f, "cmbTipo").Inner.Items(0), casts it to DataRowView and reads column 1. That ties the test to the wrapper's internal item list and to column order. The catalogue tests already count items through DataSource cast to DataView, so I read the first row of that DataView by its "Motivo" column and still expect "--". The test then survives reordering of the view's columns and does not depend on Inner.

The chooser expectation is the real change in behaviour. The old comment says record 2 is linked to case 1, so only 3 rows were expected and the last one, index 2, was double-clicked. The chooser now lists 4 rows. Either it no longer filters out behaviours tied to another case, or the shared seed data in Apoio gained one. Which of these it is still needs a look. Either way, the test should expect 4 and double-click row 3, so the case still picks up the behaviour whose date later shows as "21-09-2026" in dgComportamentos. In the later test that ticks two behaviours, I drop the literal column 4 and use ec.dg with ec.colSelect.Index. A reordered grid then cannot silently tick the wrong cell. I also hold the JEscolheComportamentos window in one variable instead of looking it up twice.

For attachments, I add a second HttpPostedFileHandle for the same temp file under the name "copia.txt" before raising FileOk. Saving must then store both. The test asserts that Ficheiros_Get returns 2 entries and checks the first one's name, description and content as before. The first entry has to stay "auto.txt" with description "Auto", because the description is typed into the first grid row. This probably relies on the service returning files in insertion order, and that is worth confirming. Replacing Single() is necessary, since Single() would throw once two files exist.

The combined assertion on date, reason, measure and relator compares arrays. I write both sides as explicit New Object() arrays instead of leaning on CObj in the first element to infer the element type. Both sides are then plainly arrays of the same type with boxed values, and Assert.Equal compares them element by element without relying on inference.

What the tests should pin down: the panel creates and relists a case when both permissions are present. ApenasConsulta still hides btnNew even with full control. The reason combo's first entry is "--". A saved case keeps its date, reason, measure, relator and measure date. A case accepts several attachments in one pick. Selecting behaviours works by the named select column.